The sales chart enquiry writes its DataTable type as the partially qualified Data.DataTable in three places. That spelling depends on how the name Data happens to resolve inside the Inventory.Enquiry namespace, so it is fragile as namespaces in the solution are being tidied. I want the type named through the file's imports, so it builds reliably. The sales chart must behave exactly as it does now.

Today the class names Data.DataTable in three places: the registered _SalesChartProperty, the SalesChart property's return type, and the empty table it creates. The fetch stores that empty table with LoadProperty and then calls SalesChart.Load on the command's reader. The prefix works only while Data resolves to System.Data from inside Inventory.Enquiry. Other files in this cleanup are also re-qualifying ambiguous names, such as Common.Enquiry.ReminderInfoList, so I read this as the same kind of resolution problem.

I will name the type as plain DataTable. This probably relies on System.Data being imported, either at project level or in the file, and that still needs a check. I am leaving the Data.LoadOption.OverwriteChanges argument as it is, but it uses the same prefix, so I will confirm it still binds. The comment about storing the empty table before Load stays true, because the order of those calls does not change. A test should confirm that the project compiles and that SalesChart returns a populated table after the fetch.